Today the harness can only drive the game in the gyro session. A mode started directly always runs gyro, and the scripted player only ever picks the plain island choice in the camp guide. The AR path, with ARCore plane detection, the placement visualisers and confirming a placement on a real floor, is never exercised end to end.

I want a direct start to be able to ask for the AR session, and I want the scripted player to take the camp guide's AR island choice. In the AR session there also needs to be a floor that ARCore detects in front of the camera. Without that floor, placement can never confirm and a run just stalls.

Right now the start parses the scene name and a length of game time. It unconditionally calls ARSessionHandler.RequestARSession with GyroSession and then loops. On each frame it calls StandIn.Frame and Player.Act. Player.Act finds the CampGuideMainDialog when it is interactable and no transition is running. It then clicks the child named after IslandScene.Name plus "Button". After that it presses the placement confirm once interactable, and then the first Amigo spawn. Nothing in this path can reach the AR session. Even if something did, no plane would ever be tracked, so the plane handler would show nothing and placement would wait forever.

I'll take a third start argument: the literal "AR" selects ARSessionType.ARSession, and anything else keeps gyro. That mirrors what the Menu's player already picks. The menu scene builder is gaining " AR" variants of its choices, wired to OnIslandButtonClicked(true) and the like. So Player.Act takes a bool that defaults to false, and with it true it clicks IslandScene.Name + " AR" + "Button". The name has to match exactly what the menu builder's Choice produces. I think it appends "Button" to the label, since the existing lookup relies on that, but I should confirm. Keeping the default false means existing callers and tests that call Player.Act() keep their behaviour.

The harder part is the floor. I could have a test or the start drop a plane at a fixed world position, as the AR plane test does with StandIn.AddPlane at a hard-coded point. That ties the plane to world coordinates, though, while the camera in the AR layer hangs under the anchor transforms. Instead I'll add a small Room helper that acts like the physical room. It casts a ray through the screen centre of Camera.main against a horizontal plane FloorDepth below the camera, and adds a FloorSize square plane at the hit point. The floor then lands wherever the camera is actually looking, and a test can pin its height relative to the camera.

Edge cases: Room.Act returns early unless the current session is ARSession. It also returns early when there is no main camera, and when Session.GetTrackables already reports any plane, so it adds at most one floor. If the camera looks at or above the horizon, Plane.Raycast fails and nothing is added that frame. I call it every frame before Player.Act so the floor exists before placement is confirmed. I'm reusing a static list for GetTrackables to avoid allocating each frame. In gyro runs it does nothing.

Other pieces have to move with this. Kit's AR layer has to serve both sessions, binding the same layer as both the gyro object and the Android ARCore object. It also has to carry the camera feed and a plane prefab on the handler, so that the real scenes show visualisers. The AR plane test can then load the island scene instead of hand-building a layer.

The test I want starts from the Menu. It runs Room.Act and Player.Act(true) until the handler shows a detected plane, then checks the following:
- the session is ARSession, and exactly one tracked plane exists;
- the single visualiser is rendered at that plane's centre;
- the floor's y is the camera's y minus FloorDepth;
- after running on until the island is initialised, the placed position sits at floor height;
- the visualisers are cleared.